The project does not build because call sites of the ZalviRen message box use names the helper does not agree on. Results are compared through several different result enums, including the standard WinForms DialogResult. Icons and default buttons also go by aliases that the helper does not consistently accept, such as Exclamation, Hand, Default, First and OKCancel. Every prompt, including the ticket-print confirmation and the error messages in the print path, should compile against the helper's own vocabulary. Each prompt should keep its current meaning: same buttons, comparable icons, and the same Yes/No/OK branching.

In this file, the print routine asks "NOte: This is a computer generated ticket" with Yes/No buttons, Button2 as the default and a Question icon. It prints only if the result equals ZalviRen.MessageResult.Yes. Every other message here passes ZalviRen.MessageIcon.Exclamation. That covers the "Ticket Not Exist" message, the "activate ticket print" message, the four exception branches (missing V-14 folder, unhandled exception, binding manager, printer not found) and the "No such Route" message.

The root problem is inconsistency across the callers, not a problem in this one routine. Elsewhere the same Show overload is compared against ZalviRen.MessageResult, ZalviRen.MessageDialogResult, and even the plain WinForms DialogResult. That last comparison pits a ZalviRen return value against an unrelated enum. Default buttons are spelled Default, First or Button1, icons are spelled Exclamation, Hand or Warning, and one caller uses OKCancel. I am settling on one set of names: ZalviRen.DialogResult for results, MessageIcon.Warning and MessageIcon.Error for icons, MessageDefaultButton.Button1/Button2 for defaults, and MessageButtons.OK_Cancel. Some call sites already use Warning and Button1, which suggests the helper really defines those, so aligning on them is the smallest fix. Adding aliases inside ZalviRen to accept every spelling would hide the drift, not end it.

Meaning must not shift. Exclamation maps to Warning and Hand maps to Error, which matches how those icons are usually paired. Yes, No and OK map one to one onto ZalviRen.DialogResult.Yes, .No and .Ok, so each branch still runs on the same answer. The default button needs care. MessageDefaultButton.First becomes Button1, which should be the same button. For MessageDefaultButton.Default I am assuming the first button, but I need to check what the helper actually did with Default. If it picked something else, Enter on the "Default Stop Count" prompts would start choosing Yes where it did not before. The print confirmation in this file keeps Button2, so pressing Enter there still declines printing.

I am also trimming usings that this file probably no longer needs: TelsaRio._Shared, TelsaRio.AboutBox, TelsaRio.ITSClass and the two Regular_Bookings namespaces. Before dropping each one I need to confirm nothing in the file resolves through it. Any of them might also bring in a type named like something in ZalviRen and cause ambiguity, which is worth a look. TelsaRio, TelsaRio.Class, TelsaRio.Class.Properties and the Crystal Reports namespaces stay.

Several other files carry the same pattern and need the same treatment: the ticket release prompt, the phone wait count prompts, the calendar close and multi-row print prompts, the master transfer confirmation, and the grid cancel, print and duplicate print prompts. Further ones probably exist, so I will search the whole project for MessageResult, MessageDialogResult, Exclamation, Hand, Default, First and OKCancel used with ZalviRen.

For tests, the build passing is the first gate. After that I would check a few behaviours. The ticket print prompt should print only on Yes, and Enter should select No. Each warning message should show the warning icon. The "No Data In List" message should show the error icon. The multi-row print prompt should call LoadPrintType only on OK. The ticket release prompt should return early on No.